The program-window menu tests lean on setup that is spread out and fragile. Each test class redirects MainWindow's local settings by itself, some tests write and delete the local settings file by hand, and the About test only checks that the dialog has some caption. The image monitor test writes its module configuration as raw XML instead of going through the local settings dialog, and it waits a fixed time for the events thread to start. Every test should run on settings of its own. The About test should check what the dialog actually says. The image monitor test should configure the monitor the way a user does and wait for the real condition, not a guessed delay.

At the moment the MenuTests constructor does its own isolation. It creates a temp directory, then uses reflection to set MainWindow's static `_localConfigurationDirectory` and to clear `_localConfigurationFileName`. The shared Open helper, meanwhile, only points ConfigurationXml at a fresh file. The APB monitor test and the image monitor test write `MainWindow.LocalConfigurationFileName` themselves before opening the window and delete it in `finally`. So the isolation is split across two places. Any other test class that opens MainWindow without copying that constructor would read and write the real machine's local settings.

I want the program window helper to own all of this. Opening a window should give it a new directory holding both the ConfigurationXml file and the local settings file, with the local settings text optionally supplied up front. That text has to be on disk before `new MainWindow(...)` runs, because Load reads it. Passing it into Open fixes that ordering. The APB monitor test then simply hands over its `LocalAPBMonitor` XML, probably through a shorter Open overload taking environment and local settings. The constructor keeps only `_sql = sql`. The `File.Delete` calls go away, since each test's directory is unique and no later test reads it.

The About test currently only asserts that the caption is not empty, and almost any form passes that. I'll read the three labels instead: `labelProgram`, `labelDatabaseVersion` and `labelUser`. Then I'll assert "APS Administrator.VIS", "85" and "Správce". The version and user come from the test database and the default admin login, probably. That pins the dialog to the data it is meant to show, and I'll rename the test to match.

The image monitor test bypasses the real user path by writing `LocalMonitorModules` XML with SystemId 7 and ModuleId 3. I'll drive `localSettingToolStripMenuItem_Click` instead. It selects `tabPageMonitorModules`, ticks `checkBoxEnableImageMonitor`, sets the timeout to 600 and presses `buttonAddImageMonitorModule`. That button opens a second modal, and the DialogDriver step for it selects the first `listView` item and presses OK. The reader inserted just before, module 3 of system 7, is probably the only one listed, so item 0 is the right pick. I'll assert that `listViewImageMonitorModules` then has exactly one item before pressing OK. The rest of the test still checks that `buttonOfflinePhoto` becomes visible and that the monitor shows the person. That proves the dialog's choice reaches the window without a restart.

The fixed `Pump(() => false, 2)` is a race. The events thread first records the newest archive id, and only events after it are shown. If that first read comes after the insert on a slow machine, the card event counts as old and the test fails. Instead I'll read the private `_lastId` field of `_eventsThread` through reflection and pump until it is at least 0. That treats a negative value as "not yet read", which the field probably starts at. Only then do I insert the archive row. This also removes the wait on fast machines.

Other parts have to move together. ProgramWindow.Open gains the local settings parameter and the common setup. Existing callers such as the translate-mode test need the extra argument. The first-start test, which builds MainWindow without Open, must call the same setup rather than setting ConfigurationXml.FileName by hand. Open should also fail with the message shown when the start closes the window. Otherwise a broken start surfaces later as a confusing missing-control error.